When a charm effect is applied to a target that cannot be charmed, it still strips every other effect from that target before giving up. An invalid charm should leave the target's existing effects untouched and simply clean itself up.

Right now the charm reads isValidTarget from CanCharmTarget, but it then calls KillAll on the target's IEffectable for any target that has one, keeping only itself. Only after that does it branch on validity. So an invalid target loses all its other effects even though the charm never takes hold. In the invalid branch the code also nulls target and calls Die, which depends on Die returning early when target is null.

I'll gate the KillAll call on isValidTarget as well as on targetEffectable being non-null. In the invalid branch I'll call base.Die() directly rather than clearing target and going through the overridden Die. Nothing has been changed on the target yet, so there is nothing to restore, and calling the base method says that plainly. The comments need to match. A test should apply the charm to a target that CanCharmTarget rejects and already has other effects. It should check that those effects survive and that the charm ends. For a valid target, the other effects should still be killed.